The configuration-loading code in DalviTix.Model is hard to read because of redundant noise. Nearly every read from the XML config ends in InnerText.ToString() even though InnerText is already a string. XmlDocument is cast to XmlNode before SelectSingleNode, SelectNodes or AppendChild. Some temporaries exist only to be passed on once. We want these files cleaned up so the intent of each read is obvious and future edits are less error-prone. Behaviour must stay exactly the same: the same values are parsed, saved and compared, and the same exceptions appear for missing or malformed elements.

Right now this class reads its settings, company data, payment types and custom options from XML. It does this through long chains such as xmlDoc.GetElementsByTagName("model")[0].InnerText.ToString(). InnerText already returns a string, so the trailing ToString() does nothing. Calling it on a non-null string returns the same string. Several places also cast the document, as in ((XmlNode)xmlDoc).SelectNodes("/root/email") and ((XmlNode)oDocument).SelectSingleNode("//serial"). XmlDocument derives from XmlNode, so those members are already reachable without the cast. The noise makes the real work, which is picking a tag and converting it, harder to spot.

The cleanup I want is purely mechanical. I'll drop every .ToString() on InnerText and every redundant XmlNode cast. I'll also inline one-shot temporaries. In GetCompany, the string a only feeds xmlDoc.LoadXml, so it can be passed straight through. The payment loop is slightly worse: it reads the id tag into a local called id, then calls id.ToString(), then reads the same tag a second time for Convert.ToInt32. I'll reuse the local for both the empty check and the conversion. The result is the same value, with one fewer lookup.

I considered going further and writing a small helper to read a tag's text, since the pattern repeats dozens of times. I'm holding off on that. A helper would tempt me to add null handling or defaults. That would change how missing elements fail: today, indexing [0] on an empty node list gives null and the following .InnerText access throws a NullReferenceException. Several callers are wrapped in try/catch blocks that depend on that. Those include the customer and roomRequired reads. Keeping each expression in place and only removing dead calls guarantees the failure modes stay identical.

I need to check the edge cases. Empty elements return an empty string from InnerText, so the comparisons against "" still work. That covers lastChange, deposit and id. The deposit parse still swaps '.' for ',' before Decimal.Parse with the custom NumberFormatInfo. A missing element still throws at the same point, because the dereference of the null node was never guarded by ToString(). The casts on SelectNodes and AppendChild resolve to the same members either way, and no overloads on XmlDocument hide them. So behaviour matches.

The same tidy-up belongs in the neighbouring files. In Transactions-style code, the type and type1 temporaries feed RegisterTransaction once each. The boolean expressions for Status and Active round-trip through ternaries to ints and back, and can become direct comparisons. extractValue carries a const flag and an andResult alias that just mirror isNumber. Form code calls Text.ToString() on text boxes. A character-replace loop stores two substrings only to pass them on. Elsewhere, Convert.ToInt32 wraps CardReader.CurrentCard.PackTypeAt in two GetPosition calls, and RoomId is cast to int before Rooms.ExistRoom. Both are probably already the target type, but I still need to confirm that so overload resolution doesn't shift.

For tests, I'd pin the loaders against fixture XML. One case is a full config, with model, cardModel, expiration, deposit using a dot decimal, timeOffset, dateTimeUtcNow and balanceReturn. Then one with an empty deposit (expect 0) and one with an empty lastChange (expect the default DateTime). The payment list needs entries with empty and numeric ids. The custom file needs emails with a preferred attribute, plus a missing print element. I'd also assert that a missing customer or roomRequired element still lands in its catch path. For extractValue, I'd check an empty numeric value returns "0" and a text value passes through unchanged.